The Marshal and UnMarshal methods in PtcG2CAck_GetMailAttachment, and the same pattern across the other protocol and data classes, cast the incoming stream to COctetsStream by way of an extra hop through object. That hop is noise that hides what the code does. I want a plain, direct cast everywhere, with serialization behaving exactly as it does now.

Today both methods turn the OBBENOR.IOctetsStream argument into a COctetsStream by casting it to object first, then to COctetsStream. After that, Marshal writes m_oMailIDList and m_eErrCode, and UnMarshal reads them back in the same order. C# already allows a direct explicit cast from an interface to a class. The project probably treats COctetsStream as an IOctetsStream, since sibling classes cast it back to that interface. So the object hop adds nothing, and a direct cast still does the same runtime type check.

I'm keeping a hard cast rather than switching to `as` with a null check. A stream of the wrong type should still throw InvalidCastException, not fail later or pass silently. I'm leaving the ((OBBENOR.IOctetsStream)cOctetsStream) casts in sibling classes alone. Comments there say those casts deliberately pick the interface overloads, for example for uints. The same edit applies to every class that uses this pattern. A test should round-trip a mail ID list and an error code and get the same values back, and it should check that passing a non-COctetsStream stream still throws.